The Word test doc comments point readers to a notes file section (jobs-word.md §3) and to job numbers such as "Job 6" or "22 to 28". They are only useful to someone holding that notes file and make the comments depend on it. They should describe what each test covers in their own words.

The summary on the content, unit, publishing, language and shortcut test class says where the list of jobs comes from ("notes/jobs-word.md §3"). The summary on InsertTemplatePutsItsContentAfterTheBlockAtTheCursor starts with "Job 6:". Neither reference tells the reader anything the test name and the rest of the sentence don't already say. Both go stale as soon as the notes are renumbered or moved. I'm removing the references rather than quoting the notes, because the prose already says what each test does. I'm keeping the licence-check wording as it stands and only reflowing the line so it reads cleanly.

The same kind of reference appears in sibling test files: the table jobs summary with its §3 and 22 to 28 range, the update-check test marked "Job 44", and the document structure jobs class. They should get the same cleanup so nothing points to the notes. After that, a search of the test project for "jobs-word" and "Job " should find no remaining hits. This is comments only, so no test behaviour changes and no new test is needed.